Lua currently has no way to read an entity's current HP from the C# side. The revival window built in Lua needs that value to decide when and how to offer a revive: a normal one, or one using a prop. Lua should be able to ask for an entity's current HP by entity id and get back a number.

The EntityToLuaToolsWrap binding exposes only a few EntityToLuaTools calls to Lua. They cover the start and login path (server list, SetServerID, InitGameManagerInCS) plus SetRoleSkills, and every one of them only pushes data into C#. None returns a value. The revival flow now being written in Lua builds a CReqReviveParam, with value1 as the entity to revive, and sends it through OnClickRevival_Event. The Lua side still needs to know the entity's current HP, and nothing exposes it today.

I'll add a GetEntityCurrentHp binding that follows the pattern of SetServerID. It checks for exactly one argument, reads the entity id with luaL_checknumber and casts it to int. It then pushes the result of EntityToLuaTools.GetEntityCurrentHp with lua_pushnumber and returns 1 instead of 0. Exceptions go through toluaL_exception the same way the other calls handle them. I need to register it in Register next to the others and extend the class summary.

EntityToLuaTools.GetEntityCurrentHp probably has to be added or checked on the C# side, including what it returns for an unknown id. A test should show that a valid id returns that entity's HP as a Lua number. It should also show that a wrong argument count or a non-number argument raises a Lua error, not a crash.